The diablo boss's axe-blow plugin returns to idle unreliably. While the axe is stuck, a GoIdle call is queued on every frame, so stale calls keep firing long after the first. That can cut the next blow short. Each blow should return to idle exactly once.

Right now the Fight case of Execute moves to AxIsStuck, sets AttackType to 2 and fires the Attack trigger. The AxIsStuck case then calls Invoke("GoIdle", 2). Execute keeps running in that state every frame until InAction clears, so it queues a GoIdle for each of those frames. The first one ends the action. The rest are still pending, so if a new blow starts soon after, one of those leftover calls probably lands in the middle of it and ends it early.

The Fight case already runs only once per Execute, because the state advances before the trigger. Queuing GoIdle there, right after the trigger, gives exactly one call per blow. I could instead guard the call with IsInvoking or CancelInvoke in AxIsStuck, but that adds bookkeeping the state machine already gives me. AxIsStuck becomes a plain wait, and I'll update the comments in both cases to match.

A test should run one blow for a little over 3 s and check that InAction is false. It should then start a second blow and check that InAction is still true 1 s in, with AttackType still 2.